The private helper that merges several Exlo rows into one result has a name cut short to "_Fasse", which says nothing about what it does. Its three callers are the export start-value lookup and the two file/message-number lookups. Each of them reads unclearly because of it. I want the helper to carry a name that states it combines the rows. The rest of the export code is getting the same cleanup of typos and half-finished names, so this should match it. Behaviour must not change.

The private static `_Fasse(IList<Exlo> zeilen)` returns null when the list is empty and otherwise condenses the rows into a single Exlo. `ErmittleExportStartwerte` calls it on rows matched by `exlo_exporttyp`, optionally filtered by supplier GLN. There it falls back to a fresh Exlo carrying the export type and group when the result is null. `ErmittleDateiUndNachrichtenNrFuerExportTyp` and `ErmittleDateiUndNachrichtenNrFuerGlnUndGruppe` return its result directly, so they can still return null. "Fasse" alone is half of the German "zusammenfassen", so the name reads as incomplete. I'm renaming it to `_FasseZusammen`. A comment would not fix this, because every call site would still show the truncated name.

The method is private static, so the only references are the three callers in this class. All of them change together, and no other code is affected. The same pass fixes other names in the export code, such as the `_ErmittleInventroryReportDaten` hooks, `_FilialGlN` and `_ErzeugeTaskAusfueherFuer`. Those spellings live in their own files and follow their own override and call chains. This step is a pure rename, so I'm changing no logic. The null-on-empty return and the fallback in `ErmittleExportStartwerte` stay exactly as they are. No new test is strictly needed. If one exists or gets added, it should still confirm two things: an empty match yields the default Exlo with type and group set, and the two Ermittle…Nr methods return null in that case.